Once a player owns a whole squad, nothing checks that this counts toward the "Own a whole squad" achievement or that collecting it grants the Outlaws' squad power, dynamite. The screens test should show the achievement pays out that power and leaves it owned.

The screens test already builds up a squad and ends on the collection screen with the new-character squad screen closed. What it never checks is the reward chain. That the squad is complete should probably only count once squad select is shown again, so the test has to go back to the main screen and re-enter squad select. It then opens achievements and collects the "Own a whole squad" entry. Finally it asserts that SquadPower 2200003 (dynamite) reads as owned in JsonManager.

Rather than copy the hint-skipping, level-select and pre-level summary steps, I reuse LevelTests.ToSquadSelect and make it internal so this class can call it. I use level 1101. The achievement sits at dynamic element 1 in the achievements list, and its button is "collect0". Both positions need to stay as they are for the test to hold.